Tutorials don't run yet. A game can be started with a tutorial attached, and AI players already switch to the tutorial's scheduling, but nothing walks the player through the steps. The steps should start once the world is ready and run in order, one objective at a time. Each step should finish when the local player does what it asks (clicking the right object, for example), or when its condition is met. While a step runs, the player should only be able to build on the tiles it allows, and the camera should stay fixed. After the last step, the tutorial should count as completed.

Today TutorialManager only holds the serialized tutorial and the scheduling strategy AI players use while a tutorial is active, and it answers which regions may be AI start regions. Nothing ever moves through tutorial.steps. Nothing tracks which objective is current, listens to player actions, or limits building. So a tutorial game plays like a normal game with restricted AI.

I want the manager to drive the steps itself, as an IWorldReadyListener. When the world is ready, and only if a tutorial is active and none is already running, it subscribes to GameActionPerformedEvent and switches the CameraManager to a LockedCameraMode. It then sets _stepIndex to one less than tutorial.debugStartFromStep, so the first advance lands on that step and earlier ones are skipped. The check on activeObjective keeps a second ready notification from restarting the sequence. Progress through the steps is not saved in the savegame, so a loaded game starts again from debugStartFromStep. That probably needs a follow-up.

Steps can complete in two ways. Action-driven objectives get each GameActionPerformedEvent, but only when the performer is Player.localPlayer. This keeps AI players from finishing a step for the player. Condition-driven objectives set pollingEnabled and are checked in Update. They are checked every frame if pollEveryFrame is set, and otherwise only when Time.frameCount % pollIntervalFrames is zero, to keep costly checks cheap. When a step completes, I clear activeObjective before calling OnCompleted. That way any action fired from the completion callback can't complete the same objective twice. Then the manager advances. Past the last step it removes the receiver and calls tutorial.Complete(). A tutorial whose start index is already at or past the end completes right away. OnDestroy also removes the receiver, but only if the EventDispatcher still exists, because managers are torn down in no fixed order.

For restrictions, the objective already knows which tiles it allows through RemoveInvalidPathTiles. So I use that rather than add a second way to describe allowed areas. CanBuildAt checks a single-tile list and allows the tile if it survives. CanPlacePath copies the path and allows it only if nothing was removed. RemoveInvalidPathTiles trims a path in place for tools that cut rather than reject. All three let everything through when no tutorial or step is active. CanBuildAt takes a rotation but doesn't use it yet. The click objective needs to know which scene objects count, so targets register and unregister with the manager. GetTargets filters by IsObjectiveTarget and skips destroyed targets through Unity's null check.

Other pieces have to match. TutorialObjective needs OnActivated, OnCompleted, CheckCompleted, PollObjectiveCompleted, pollingEnabled, pollEveryFrame and RemoveInvalidPathTiles. TutorialObjectiveTarget needs to register itself and answer IsObjectiveTarget. GameActionPerformedEvent must carry performer and action, and ClickGameObjectTutorialObjective treats the clicked GameObject as the action. Building, path and overpass placement code probably has to call CanBuildAt, CanPlacePath or RemoveInvalidPathTiles. I still need to check each tool to find where that call belongs.

Tests should cover several things:
- Steps activate in order, starting at debugStartFromStep.
- An action from a non-local player does not complete a step.
- A polled objective that doesn't poll every frame completes only on frames divisible by the interval.
- A path containing one disallowed tile is rejected, while trimming keeps the allowed tiles.
- Building is unrestricted outside a tutorial.
- After the last step, Complete is called once and later actions are ignored.
- A destroyed target is not returned from GetTargets.